On Mono, the Export Filters dialog breaks the program. Closing it with OK or Cancel leaves the other windows disabled, so the user cannot go on. The grid's columns are also out of place, so the wrong column is hidden and the wrong values are read. The dialog should close cleanly and show the same columns as on Windows.

Both the OK handler and cmdExportFiltersCancel_Click end the dialog with Me.Hide(). On Windows, hiding a form shown with ShowDialog ends the modal loop, and the same instance is then reused. Mono does not end ShowDialog on Hide, so the other windows stay disabled. Setting Me.DialogResult instead (OK on the OK path, which still runs on both success and failure, and Cancel on Cancel) ends ShowDialog on both platforms. It also hides the form without disposing it, so reusing the instance, its connection and tblFilters should still work. frmMergeConflict has the same pattern, so I'll switch it to DialogResult too and keep its Tag outcome.

The grid is a separate problem. After binding, the code hides Columns(0) and uses fixed indices, both below and in OK. On Windows the auto-generated Number column lands at index 0, but Mono's grid appends it last. Inserting a DataGridViewTextBoxColumn bound to "Number" at index 0 before setting DataSource pins the position on both platforms. I should check that Windows doesn't then also generate a duplicate Number column. A test should open the dialog and click OK and Cancel, checking that the main form is usable afterwards and that column 0 is the hidden Number column.